Two test classes each carry their own private helper that asks ffprobe for the stream IDs of a file, and the two copies return different formats. One also checks codec names and the other does not. Tests should share one PID check that includes the codec.

Right now EncodeTests has a private StreamIds that runs ffprobe for codec_name and id. It trims each CSV line, drops empty ones and joins the distinct lines with spaces, which gives strings like "mpeg2video,0x9ff mp2,0xa00". The PID patch tests have a second private StreamIds that asks only for id and joins with commas, so their assertions read "0x100,0x101". That means a remux that keeps the PIDs but changes the codec slips past those tests. Having two helpers with the same name and different output is also confusing.

I want a single public StreamIds on Ui, next to Run, and it should keep the codec-aware format. The patch assertions have to be rewritten to that form, "mpeg2video,0x100 mp2,0x101" for the source and "mpeg2video,0x9ff mp2,0xa00" for the target. The codec names come from Ts169's mpeg2video/mp2 recipe. The encode tests then call Ui.StreamIds.

Distinct() stays in. ffprobe can repeat lines for a transport stream, probably once per program, and the expected value should list each stream only once.